UpdateConfirmManager, the class that shows the update and download confirmation panel, has misspelled names throughout. The public method callers use to ask before downloading is spelled "DowdLoadConfirm". Its fields and parameters have names like _confirmGamejj, _tranform, _confrimPanelPaths, _resMager, ti and qui. These are hard to read and easy to mistype, and the misspelled public name spreads to every caller. The names should read correctly, including the public download-confirm entry point. Behaviour must stay exactly the same: how the panel loads, replaces an earlier panel, gets its text set and wires its buttons.

UpdateConfirmManager holds a ResourceManager passed in through its constructor. LoadConfirmObjects calls LoadAsset on the panel prefab path. In the callback it destroys any panel an earlier confirm call left behind, then instantiates the first loaded object. It finds the object tagged "UIRoot", looks up its "NormalRoot" child, caches the panel's transform and parents the panel there with worldPositionStays set to false. NetErrorConfirm, DowdLoadConfirm and UnCompressErrorConfirm all check whether the panel field is null before loading. ConfirmSetting fills in the "biaoti" and "Text" labels, clears the listeners on "OK" and "Quit", and adds new ones that call the callback. The logic is fine. The trouble is the naming.

The names are misspelled or unclear: _confirmGamejj, _tranform, _confrimPanelPaths, _resMager, the lambda parameter _objj, a local also called objj, and the parameters ti and qui. Two names are fixed by the prefab and stay as they are. "biaoti" is a child name inside the prefab, and the asset path string is data. Renaming either would break the Find call or the load. Only C# identifiers change, and every string literal stays byte-for-byte the same.

I rename them to _confirmPanel, _transform, _confirmPanelPath, _resManager, objs, root, title and quit. The constructor parameter becomes resManager. The only visible API change is DowdLoadConfirm becoming DownLoadConfirm. I could keep the old name as an obsolete wrapper that forwards to the new one. That is worth it if code outside the project calls this class. Inside the project a clean rename is simpler and avoids keeping two names for one thing. So every caller needs updating in the same change. I know of two calls in UpdateManagrHelper, one in the size prompt and one in the FailedRequests branch, and one in ResourceTests. I still need to search for other references, especially Lua bindings or generated wrapper files that might name the method as a string. Those would not fail to compile, so they are easy to miss. The class name UpdateManagrHelper is misspelled too, but I leave it alone here to keep this change contained.

There are a few edge cases to respect. In the lambda, the old local objj reused the name of the parameter _objj, apart from the underscore, which made the code easy to misread. Naming them objs and root separates them. The new _transform field is a private instance field. It shadows nothing because its name differs from Component.transform, so it would not hide that property even in a MonoBehaviour. The rename must not touch the null checks or the DestroyImmediate call that replaces an earlier panel. CloseConfirm must still destroy the same field.

Nothing else in the file should change. The static _quitConfirm string and the comments about the required children and clearing listeners stay as they are. Only the identifiers they describe get new names. Since this is a pure rename, the compiler will catch any missed C# reference.

For tests, the existing ResourceTests case should switch to DownLoadConfirm. It should still assert that the panel and the build config both arrive only after a frame: right after the call, no "UpdateConfirmPanel(Clone)" object exists and the version is still null. That pins down that the rename kept the asynchronous load order. A useful addition is a check that the panel ends up under NormalRoot, that a second confirm call leaves a single panel, and that pressing OK or Quit invokes the current callback exactly once.